In the audit screen for accumulating previous-day figures, weighed items (quantities with a decimal point) are counted wrongly. Their quantities are rounded to whole numbers before being added to the unit totals, including cancellations. The daily unit totals should keep the fractional quantities so they match the real sales data and the per-location figures.

When a sale or cancellation line has a "." at column 66, the loop treats the 8 characters starting at column 61 as a fractional quantity. It adds that value to the running unit accumulators. In the cancellation branch, both decCanUniTot and decCanUni(intLoc) go through CInt. In the sale branch, decUniTot uses CInt but decUni(intLoc) already uses CDec. CInt rounds the Val result, using banker's rounding, so something like 1.25 kg becomes 1. The grand sale total then drifts away from the sum of the per-location values. The cancellation totals lose the fraction entirely. The accumulators are probably Decimal, given the dec prefix. The importe accumulators such as decCanImp already use CDec. So the fix is to use CDec in these three places, which matches the per-location line that already works.

I'm not changing decCanPluCanc or decCanPlu. They take Val directly, so they already keep the fraction. The branch for lines without a ".", where the comment says the quantity is the single digit at column 29, is also left alone. A test should feed a weighed sale line and a weighed cancellation line with fractional quantities. It should check that both the total and per-location accumulators keep the exact decimal, and that totals equal the sum across locations.